The plan-drawing code still casts each item it takes from its collections to the item's own type: base lines, slabs and their blocks, footings with their walls, columns and vent holes, and the λ values from the span table. Elsewhere, the dialogs cast the results of Clone and of GetLiveLoad the same way. The collections are typed now, so these casts do nothing except add noise and hide the real types. Please clean them out of the drawing routine so it reads clearly and stays consistent with the typed collections. Nothing drawn on the plan should change.

The plan-drawing routine walks several collections by index. It covers m_Dp.BaseLines, m_SlabList with each slab's Blocks, and m_FootingList with each footing's Walls, Columns and VentHoles. Each element it takes out gets an explicit cast: (LineObject), (Slab), (SlabBlock), (Footing), (Wall), (Column), (VentHole). In the span-table branch the local is already declared as System.Collections.Generic.List<Lambda>, and the code still casts lmbList[i] to (Lambda). That cast is redundant, and it suggests the others are left over from when these collections were untyped. They still need a look to be sure.

The work is to drop the cast and assign straight from the indexer, keeping each local's declared type. That way the compiler checks the element type where it is declared, and does not defer it to a cast at run time. I could switch the loops to foreach or use var. But the index loops are interleaved with other index use, such as the shared j counter reused across walls and columns, and a rewrite of that kind goes beyond a cleanup. Keeping the explicit type names also keeps the code readable at each site.

The one thing to be careful of is any collection that is not yet strongly typed. If BaseLines, Blocks, Walls, Columns or VentHoles is still an ArrayList or returns object, removing its cast will not compile. So the build tells me at once whether each property already has the right element type. If one did not, I would have to change its declaration, not keep the cast. Because these are plain reference casts on typed elements, behaviour does not change. The Tag check on base lines, the IsHorizontal branches, the FrameBearing dotted walls, and the column and vent hole geometry all work on the same objects as before.

The same cleanup belongs in the dialogs. The wall dialog casts value.Clone() to SYRALIO.LineObject, and the polygon dialog casts it to PolygonObject. That only works cleanly if Clone on those types returns its own type, which is probably already true and needs checking. The polygon dialog also casts m_Fd.GetLiveLoad(...) to float[] in two places. That cast can go once GetLiveLoad is declared to return float[]. I'll do these together so the project stays consistent.

For testing, there is no logic to assert. A successful build is the main check, and it is strongest if warnings about redundant casts are turned on. After that, a regression test should render the footing plan and the span-table plan for a sample design. It should confirm the output matches what it was before: grid lines, slabs and blocks, walls with their end marks, columns, vent holes and the λ labels. It should also open the wall and polygon dialogs and confirm that editing still works on a clone. m_Source must stay unchanged until Update, and the three live-load fields must fill in the same order.